Several problems in the data-access layer surface together. When a SqlDac command fails, its parameters stay attached, so the next command fails on duplicates. When BeginTran fails, the original SqlException is replaced by a plain Exception, and callers cannot catch the real error. A repository that has no Dac yet cannot create one for its DbType. MySQL insert statements leave column names unquoted. I want failed commands to leave the command clean, errors to keep their type, a Dac to be created on demand, and MySQL inserts to quote their columns. Tests should cover each of these.

In SqlDac, ExecuteNonQuery, ExecuteScalar and the dataset path clear `_cmd.Parameters` only after a successful call. If the call throws, the parameters stay on the command. A caller that catches the error and reuses the dac then adds "@a" a second time. BeginTran catches the failure, calls `_tranClose()` and throws `new Exception(ex.Message)`. That drops the SqlException type and its stack. The MySQL dac and the reader path have the same clear-on-success-only pattern. The fix is to move the clear into the `finally` blocks and make BeginTran rethrow with a bare `throw`. I prefer that to wrapping the error in a custom exception, because callers already catch provider exceptions.

For the SqlDac test I can use the unreachable connection string the procedure test already uses: port 1 on localhost, a two-second connect timeout, and no retries. I will move it into a class-level const so both tests share it. The test sets "SELECT @a", adds @a, and asserts that ExecuteScalar throws SqlException. It then asserts that `dac.Command.Parameters` is empty. Finally it calls BeginTran, which also fails to open, and asserts SqlException rather than Exception. No server is needed.

The method that builds a fresh SqlDac or MySqlDac for the repository's type reads `Dac.ConnectionString` directly. A repository with only `DbType` set therefore hits a null reference. Using `Dac?.ConnectionString` allows a dac with no connection string yet. SetSourceDac probably goes through that method, so a test builds a repository with `DbType = MySql` and no Dac, calls SetSourceDac, and asserts that Dac is a MySqlDac.

The MySQL insert builder formats column names with no quoting, while MsSql uses brackets. Backticks are the MySQL form. There is one edge case: RefreshTableName keeps cached `_query_start`/`_query_columns`. Asking for an MsSql insert and then a MySql insert on the same repository would reuse the bracketed parts. That cache needs to be reset when DbType changes. The existing insert test already builds the MsSql query first, so a MySql assertion right after it, expecting backticked `Name`, `Level`, `Active`, `Joined` and `CreatedAt`, tests both the quoting and the cache reset.